When business entities are mapped onto database entities, two things go wrong. Links to related records that were switched to another id survive the mapping and conflict with it. Stored creation dates get overwritten. Every entity map should drop those stale links and keep the stored dates.

In CommonProfile no map exists at the level of the shared interfaces. Each entity map handles these concerns on its own, or not at all, so the behaviour depends on the entity. I'm adding two base maps for entity maps to include. The first goes from IBaseEntity to Calvora.DAL.IDataBaseEntity<IxraNix>. It ignores MappedFrom and SkipBeforeTrack, which are bookkeeping on the destination with nothing to map from, and calls SetNullToChangedRelated in an AfterMap. Putting it in AfterMap means the navigation links are cleared only once the foreign-key ids are already set. The second goes from IBaseEntityWithDates to INorleTroEntityWithDates and calls KeepDates in a BeforeMap, so the stored dates are kept before member mapping can overwrite them.

Doing this once at the base, and not in each profile, keeps the rule in one place. It will reach every entity map only if those maps include the base maps, so that still needs a look. The profile cleanup around the playlist and directory maps probably belongs with this. Tests should pin down two cases. Changing a related id must leave the old navigation null after mapping. Updating an entity must keep its stored creation date.